The shared support library this invoice cost-centre service depends on has been renamed. Its common helpers, the web-service operation layer and the database access layers now sit under Galvarex namespaces instead of Lina ones. The object-conversion helpers carry the Galvarex prefix too. This service still refers to the old names, so it no longer builds against the current library. It should build and behave exactly as it does now. That covers rejecting blank or null cost-centre names and reading records by code. Other service files are moving to the new names in the same way.

Right now the file imports Lina.Common plus the LinaDestek CIslem, Vt and Lib.Vt namespaces. It relies on two ObjeDonustur helpers. LinaString, followed by Trim, rejects a null, empty or all-space cost-centre name before anything is saved. LinaLong turns the ExecuteScalar result of the next/previous code query into the long that is passed to OkuKey. None of this logic is broken. The only problem is that those namespaces and method names now exist in the library as Galvarex.Common, GalvarexDestek.WS.CIslem, GalvarexDestek.WS.Vt and GalvarexDestek.Lib.Vt, with GalvarexString and GalvarexLong on ObjeDonustur.

I could keep the old identifiers working with using-aliases or a small forwarding shim. The sibling services (cari hesap dönemi, dış kullanıcı, cari birleştirme) are switching directly to the new names, though, so doing the same here keeps the codebase uniform and leaves no second naming layer to maintain. The rename is not total. Those siblings still import LinaDestek.WS.Enum and LinaDestek.WS.Db, so I should change only the namespaces that actually moved. This file does not import the Enum or Db namespaces, so the four usings and the two helper names are all there is. The comment above the code lookup mentions the converter by name, and it should be updated so it matches the call below it.

Behaviour must stay byte-for-byte the same. The blank-name check should still set IslemSonuc to true and return the existing "Masraf Merkezi Adı Boş Geçilemez!" message. The navigation query should still hand whatever the converter produces to OkuKey unchanged. A test should first confirm the project compiles against the renamed library. It should then check that a null, empty or spaces-only Adi returns that message and that a navigation request returns the same record as before.